When a player taps the Facebook Like and then the Twitter Follow button within the short delay before a social reward is paid, only one 20-energy reward arrives. The second tap overwrites the first. Pressing the same button twice can also pay again. Each social reward should be granted exactly once, and rewards tapped close together should add up, so players are not shortchanged or paid twice.

Right now clickSocialButton sets delayedEnergy to 20 and turns on delayTick for both Like (type 0) and Follow (type 2). The update loop counts delayedTickTimer up and, once the delay passes, calls addEnergy(delayedEnergy). The existing comment admits the flaw: delayedEnergy holds a single pending value, so a second press replaces the first. Also, nothing checks the facebookLiked or twitterFollowed prefs before queuing the reward, so the same button pays again on every press.

I'll make delayedEnergy add up instead of being replaced. Each press adds 20 only when its PlayerPrefs flag is not yet 1, and I read that flag before SetInt marks it. After the delay fires, delayedEnergy has to be reset to 0, or the next payout would include old amounts. Queuing one timer per press is another option, but adding into the shared pending value is smaller and fits the existing single-timer design. A repeat press inside the window still opens the link, sends analytics and sets delayTick, but it adds nothing. I'll also update the comment. A test should start at energy 5, press Like twice and Follow once, run past the delay, and expect 45.